The plugin's references to its own namespaces (Business, InnerRenderers, AdditionalScreen, Common, Localization) resolve unreliably once a same-named symbol is in scope, which breaks or risks breaking the build. These references should always bind to the project's root namespace, with no change in behaviour.

This popup-screen file puts its using directives inside the namespace block. The compiler therefore looks up `OptionAnalyticsPanel.Business` and its siblings from the enclosing namespace outward before it tries the global root. If anything named `OptionAnalyticsPanel` is visible from that enclosing scope, which is probably a type with the same name as the root namespace, the first segment binds to that symbol. `.Business` then fails or resolves to the wrong thing. The same hazard applies to the fully qualified names in class bodies, such as VerticalOptionDesk's base types, its `processor` field and the `OptionDeskState` cases. Those sit inside `namespace OptionAnalyticsPanel.InnerRenderers`.

I anchor each reference at the root with the `global::` qualifier. Renaming the clashing symbol or moving the usings outside the namespace would also work, but either would touch more code than this needs. I qualify the directives and qualified names that name Business, InnerRenderers, AdditionalScreen(s), Common and Localization across the affected files. Other directives still need a look, such as `using OptionAnalyticsPanel;`, `.Renderers` and `.Rows`. The check is a clean build with identical runtime behaviour.